In the editor's node tree, seven different resource-related node types all show the same label, "Resource". Users can't tell them apart without opening each one. Each node should show a label that names what it actually holds: General, Animation, Geometry, Bake, Kd-Tree, Sampling and UVToPCoords. This makes the tree readable and easy to navigate.

Seven node classes in this file each override NodeName(), and each returns the literal "Resource". The overrides probably began as one copy that was pasted into every class, and the string was never changed. Every one of these nodes therefore shows the same caption in the tree. The classes already differ in other respects, such as their default background brush, but the name is where the user reads what a node is. The fix is to have each override return a label for its own category: "General", "Animation", "Geometry", "Bake", "Kd-Tree", "Sampling" and "UVToPCoords". Other node types are getting their own NodeName overrides in the same pass, for example generated content and the 2D and 3D backdrop lists, so this brings the resource nodes into line with them.

I'm keeping these as fixed strings rather than building them from the class name or a field. The labels are meant for the UI and don't match type names exactly; "Kd-Tree" has a hyphen, for instance. I still need to check whether anything else compares against NodeName() returning "Resource", such as a search, filter or serialization, because those would break. A test should confirm that each of the seven node types reports its distinct expected name.